When a stage is won by score, the rival leader should join the player's roster as a new character. Its information window should open after the result, and it should then show up in the leader list. Today nothing ties these together end to end. In particular, nothing checks that a leader won this way, and not placed in any team, can be sent back through the return panel. That path should work: the character is released, the success message appears, and the roster count drops.

Winning a stage by score now brings the rival leader with it. After the result screen, a new-character information window opens and has to be dismissed with its BG_fade before the berry screen. The other flows probably all need that extra tap, and some need a Growpower tap too. One battle flow also now expects the window to name Marina after stage 1. The dance hall flow points its leader at table/0003 rather than table/0001, which suggests that won leaders take new rows in the leader table. I want a character test that relies on this: after stages 1 and 2, leaders 1 and 3 are in use and leader 2 is in no team, so it can be returned.

The test builds a win sequence per stage inline. It follows the same dance used in the other files: buttons 1, 2, 1, then after "wait 23.53" buttons 1, 2, 3, 2. It dismisses the result, taps the information window, feeds berries four times, then goes Next and OK. The test plays through the tutorial, wins stages 1 and 2, opens the roster with 03_Button and the existing Open(5) helper, taps the leader at table/0002, takes a screen, returns it, and takes another screen.

The asserts should check three things. The return panel's leader details name Marina. The text "The character was returned." appears. The expansion label reads "5/50" after that message. I read only the output that follows the message, so an earlier count cannot satisfy that last check. The risk is the assumption about which row holds which leader. If rows are ordered differently, the tap hits a team leader and gets the "cannot be returned" path instead, and the test should fail loudly on that.